Moving or copying folders with "delete source" can lose data. If a file cannot be copied, the copy routine only logs the error and the caller deletes the source anyway. If a file cannot be moved, for example because a file of the same name already exists at the destination, the whole source tree is still removed as long as the destination folder exists. A file that did not reach its destination must never be deleted. The source should stay in place whenever any file failed to transfer.

Today `CopyDirectory` wraps each `fileInfo.CopyTo` in a try/catch that only calls `Logger.Log`. The copy-with-delete path calls `CopyDirectory` and then, when `bDelSource` is set, runs `Directory.Delete(strSourceDir, true)`. Its own comment admits the deletion runs even when files failed. `MoveDirectory` calls `MoveDirectory_Recurse` and then deletes the source tree whenever `Directory.Exists(destDirectory)` is true. That check says nothing about whether the individual files arrived, so a file that failed to move is deleted along with the source.

For the copy, I will drop the per-file catch so a failure throws out of `CopyDirectory`. That matches what subfolder failures already do, and the delete in the caller is skipped. The alternative is to keep the per-file catch and return a success flag. That would need a change to the signature and to every caller, while the surrounding code already expects exceptions from this method. One side effect: files copied before the failure stay at the destination, and nothing rolls them back. For the move, I will delete the source only when `Directory.GetFiles(sourceDirectory, "*", SearchOption.AllDirectories)` returns nothing. Whatever failed stays behind, and a source left with only empty folders is still cleaned up. If a move fails, any empty subfolders in the source remain. `MoveDirectory_Recurse` probably catches per-file failures itself, and I still need to check that.

The XML doc comments and the caller comment need to match the new behaviour. A test should first do a normal move. It should then recreate the source with an `a.txt` that clashes with the destination, plus a new `c.txt`, and move again. It should assert that the source `a.txt` keeps its new content and that the destination `a.txt` is untouched.